In the round test where the airplane crosses again in the next round, the expression that reads how far across the airplane is gets written out twice: once in the jump loop's condition and once in the assertion after it. It should be stated once, so the loop and the check cannot drift apart. The file's stray trailing blank line should also go.

In TheAirplaneCrossesAgainInTheNextRound, the loop keeps jumping, for at most 12 jumps, while the absolute first number on the "airplane:" line of game.Show() is under 7f. The assert then checks that the same value is at least 7f. That long chain of Line, Game.Numbers and System.Math.Abs appears twice, and a later change to one copy could leave the other behind without anyone noticing.

I'll pull it into a local function, Across, inside the test. A local function fits better than a local variable, because the value has to be read fresh from the screen on every loop check and again for the assert. Making it a static helper for the whole class, the way WheelTests now has Won, isn't worth it while only this test uses it. Behaviour stays the same: the threshold, the loop bound and the fact that Show() is called each time are unchanged. No new test is needed. The existing test just has to keep passing, and I'll also drop the trailing blank line at the end of the file.